The player warning code is harder to read than it should be. The running count is called `tmpWarnings` in both the warn and unwarn paths, an `int` is passed through `Convert.ToInt32` before being incremented, `DateTime.Now` sits in needless parentheses, and the reason parser copies its input into a throwaway variable only to return it. I'd like these paths to read plainly, with names that say what they hold, as part of a wider tidy-up of the admin plugin. Behaviour must not change: same counts, same kick threshold, same expiry handling, same messages.

`warnPlayer` trims the reason, runs it through `reasonParser`, then looks up the player's XUID in `playerWarnings` with `TryGetValue(..., out tmpWarnings)`. If the player is found, it increments the count. Once the count reaches `kickWarnings`, it announces the kick, removes the entries from both dictionaries, stores 0 and returns true. Otherwise it stores the new count, replaces the `warningTime` entry with `DateTime.Now.AddHours(warningTTL)` and prints the warning to the player and the server. If the player is not found, the failed lookup leaves the out variable at 0. The method adds 1 for the message, stores 1 and sets the expiry. `unWarnPlayer` decrements a positive count. `reasonParser` does a case-insensitive lookup of the whole reason in `warningsAbbr` and returns either the expansion or the input.

Nothing here is broken. The trouble is that the code carries noise that makes a reader look twice. `tmpWarnings` is not temporary: it is the player's warning count and it is written back into the dictionary. `Convert.ToInt32(tmpWarnings)` on a value already typed `int` is an identity call that suggests a type question that doesn't exist. In `reasonParser`, `temp` is assigned from `reason` and `reason` is never reassigned, so returning `temp` is the same as returning `reason`. Strings are immutable, so nothing could diverge.

I'll rename the local to `warnings` in both methods, collapse the conversion to plain `warnings + 1`, drop the parentheses around `DateTime.Now`, and delete `temp`. I'm deliberately not restructuring anything. The not-found branch still re-runs `TryGetValue` inside itself. The Remove-then-Add pairs could be indexer assignments. The `else if` after the `>=` check is just the complement. Folding those together would touch the control flow and the dictionary semantics, and I want this pass to be verifiably a no-op. The same kind of renaming and simplification goes through the rest of the plugin, with neighbouring files getting descriptive names in place of `tmp`, `cmnd` and single letters, but each file stands on its own.

The edge cases to respect mostly concern the out parameter. The comment on the first-warning branch says the failed lookup left the count at 0, so the message shows 1. That depends on `TryGetValue` writing `default(int)`, and it stays true after the rename, so I only update the variable name inside the comment. The initial `= 0` is redundant because of the out assignment, but it is harmless and I leave it. The messages concatenate the count into the text. Since the value is the same `int`, the strings stay byte-for-byte identical. Trimming still happens before `reasonParser`, so a reason typed with surrounding spaces still matches an abbreviation, and an unmatched reason comes back trimmed, as typed.

Both methods keep `[MethodImpl(MethodImplOptions.Synchronized)]`, so locking is unaffected. `reasonParser` is private, so no caller outside the class sees a difference.

A test should pin the observable sequence rather than the internals. With `kickWarnings` at 3, warning a new player reports 1 and stores 1 with an expiry. A second warning reports 2 and moves the expiry forward. The third returns true, announces warning number 3, stores 0 and leaves no `warningTime` entry. `unWarnPlayer` should return true and decrement while the count is positive, and return false at 0. For the parser, an exact abbreviation in any case, such as "TK", should expand. A longer phrase like "tk spam" should come back unchanged.